The TLWL carrier has no coverage in the logistics service test suite. Every other carrier there is pointed at a local fake server, but TLWL still points at its real endpoint, so nothing checks how its submit and print flows fit together. The risk is the label step: TLWL's submit answer carries a waybill number, a transfer number and a separate id, and the label must be requested with that id, not a tracking number. I want a test that pins the mapping of the submit answer and proves the follow-up label request carries the submit's id, so a regression shows up before shipping.

The fixture setup rewrites the JSON config of each carrier in a list so its endpoint host points at a local port. The list covers carriers such as 振华, JiaCheng, HualeiWMS and STGJ, but not TLWL. Any TLWL test written today would try to reach the carrier's real host. So the first step is to add TLWL to that rewrite list with a port no other entry uses. I pick 18791, because 18781 belongs to STGJ and 18771 and 18772 are taken. The replaced host string has to match what the TLWL config file actually holds, and I still need to check that file to be sure the replace does anything.

What I want to pin down is the relationship between submit and print. The TLWL submit answer is a status plus a data array, and each entry has success, waybillNum, transferNum and id fields. The service probably maps waybillNum to TrackingNo, transferNum to RefreshNo and id to PrintNo. The label endpoint then wants that id in the request body. If PrintNo were filled from the waybill number instead, print would fail against the real carrier while every field still looked sensible. That is easy to miss, so the test should tie the two calls together rather than check each one on its own.

I use LocalServer.InTurn with two canned answers: the submit success answer, then a label body holding a short base64 payload in data. The test builds a LogisticsService with AccountId and AccountPwd auth entries. It submits a minimal order with a package number, a country, an empty sender address and one SKU line, and asserts IsSuccess, TrackingNo "W4" and RefreshNo "T4". Then it feeds submitted.PrintNo straight into Print. This way the test does not hardcode the id on the print side, and the link between the two calls is what gets exercised.

For the print side I check what the server received. The second request must hit "/label", and its JSON body must carry id "904". Then label.IsSuccess must be true. Asserting on the received request, not just on the label result, matters because the fake server answers whatever arrives. Checking only the result would pass even if the wrong id were sent.

I use distinct values for waybill, transfer and id, so that a mix-up between fields fails loudly instead of passing by chance. I leave out multi-entry data arrays and failed submits; this test is about the happy path.